The native GDI calls in this drawing code still cast `Handle` to `IntPtr` explicitly, even though the value already has that type. Across the library, such casts that change nothing add clutter and hide which conversions actually matter. The calls should read cleanly and behave the same as now.

Here `GetClipBox`, `GetObjectType` and `GetDeviceCaps` are called with `(IntPtr)Handle`. `Handle` is probably already an `IntPtr` here, so the cast is redundant. Dropping it from the arguments leaves the P/Invoke signatures, the `objType` checks for 4 and 12, and the `GetDeviceCaps(..., 90)` scaling of `_rect` unchanged. The same cleanup runs through related files: the inner `(IntPtr)` before `(int)` goes, `(float)` on values already float goes, `(TFontStyles)0` becomes `0`, and the `(object)` before an `is Bitmap` test goes. Casts that really convert, like `(int)` and the outer `(IntPtr)` around it, stay.

I only remove a cast where the operand already converts implicitly to the target type. If `Handle` turned out to be some other type, the call would fail to compile rather than behave differently, so building the project confirms it. A test only needs to check that the clip rectangle values match what they were before.